The reply to the get-files-list command has no header code, so it can't be serialized or recognised on the wire. Every other request below 0x40 has a reply at its code plus 0x40, and this one should too, at 0x005F.

Right now the registration sequence goes straight from CmdReturnGetFileSize at 0x005E to CmdReturnCheckFileHash at 0x0060. Nothing claims 0x005F. Replies follow the rule "request code + 0x40", and the request is probably CmdGetFilesList at 0x001F. That means its reply belongs at 0x005F. Without a registration, the type can't be mapped to a code, and the container probably can't encode or decode it.

I'll put the new entry in its place between 0x005E and 0x0060, not at the end. The table is ordered by code, and the tests read entries by index. Because of that, everything after this point moves down one slot: CmdInsertTelemetryByte goes from index 127 to 128, and CmdCfgVMTG goes from 189 to 190.

The tests need to pin down a few things:
- The total count rises from 190 to 191.
- The codes stay distinct, since 0x005F was unused before.
- The request/reply join grows from 63 pairs to 64, and every pair still differs by exactly 0x40.
- The GARBERELRegisterTypeContainerBuilder count also becomes 191.